The daily mission data used for the cooperative mission list has no weekly progress information. The UI needs a weekly goal, equal to all of the week's missions, plus matching reward slots. With that, the weekly progress bar can be shown for this list the same way it is for other mission screens.

The class holds DailyList, a set of DailyMissionInfo entries, each with a mission_date. Nothing derives a weekly total from them. Other mission screens probably use a target-value list and a reward list to drive the weekly progress display. The cooperative list has neither targets nor rewards, so I have to build them. I take the largest number of missions that share one mission_date and multiply it by seven. Taking the maximum, and not the count for today, means a partly filled or missing day doesn't shrink the goal. If DailyList is empty, the result is zero, and whatever draws the bar needs a check for a zero target.

The target list has one element, the whole week. The reward list has one more entry than the targets, per the convention, and holds empty MissionReward objects. I still need to check that the consumers expect targets plus one and can handle empty rewards. The counting loop is quadratic, but the list is small. A test should pin the max-per-day times seven, the empty case, and the list lengths of one and two.